In the free debug camera's rotation code, the yaw and roll quaternions sit in locals with opaque names (qj, qj2). Anyone reading or tuning the camera has to work out what each one does. The names should say which rotation each one applies, and behaviour must stay exactly the same.

The rotation code first sets transform.localRotation from xRotation * yRotation. It then builds a quaternion around the world up axis, converted into local space with InverseTransformDirection, using rotationAbsolute.x, and right-multiplies it onto the rotation. Last, it builds a quaternion around transform.forward using rotationZ and left-multiplies it. The first is plainly a yaw and the second a roll, but qj and qj2 hide that. The meaning is unclear, and the ordering of the multiplications matters here. I'll rename them to yawRotation and rollRotation, matching the cleanup in the other controllers where short names like km, sr, sql and paramValue become descriptive ones.

This is a pure rename. I keep the operand order of both multiplications, the axes and the angle sources exactly as they are, and I add no comments or restructuring. Both locals are scoped to this method, so nothing else references them. There is no behaviour to test beyond confirming the project still compiles and the debug camera still yaws and rolls as before.